A pumpkin that travels leftward, with endPosX below its start, flies backward when it finishes. It exits by jumping 1 unit to the right of endPosX instead of continuing past it. The exit should keep going in whatever direction the pumpkin was moving, so that leftward pumpkins leave cleanly too.

In Update, once the pumpkin is within 0.5 units of endPosX, I clear isActive and start CoroutineDeactive. That coroutine glides it to a point above maxHeight, then deactivates it. The target x is hard-coded as endPosX + 1f, which assumes the pumpkin always moves toward positive x. When a pumpkin starts to the right of its end point, it reverses for its last move. The cause is the fixed sign, not the distance.

The fix is to take the offset from the direction of travel, which I get from the sign of endPosX - startPosX. That keeps the 1-unit magnitude and needs no new state, since startPosX is already a field. The edge case is startPosX equal to endPosX. Mathf.Sign returns 1 for zero, so it falls back to the old rightward behaviour. The tests should check both directions: a rightward pumpkin should deactivate at endPosX + 1, and a leftward one at endPosX - 1, each at height maxHeight + 1.